The scenes the host builds in code still lack much of what the real game offers. The map has no troop upgrade menu or settings, and the levels have no tutorial, combat content or economy (selection, orders, rally points). The warrior has no upgraded version and cannot loot, and the sell menu shows no price. Also, the world camera and the GUI camera both render everything, so menus and world objects show up and take touches in the wrong view. I want these scenes brought closer to the real game, so that the game code can run through its upgrade, tutorial, combat and economy paths.

Today the class builds every scene in one file. The map scene has a start and exit button, an erase button, level flags and an end-of-game panel. A level scene has a troop manager whose typesTroops is empty and a ground with a flat BoxCollider. The warrior prefab is built inline in Prefabs(). Neither camera sets a culling mask. The GUI root sits at y -1000 and its ortho camera has depth 1, so each camera sees and raycasts against everything. With the upgrade menu and more GUI prefabs coming, that overlap becomes a real problem.

I will give the GUI its own layer, 8. The GUI root gets that layer. Its ortho camera culls everything else, and the scene camera culls that layer out. Setting the layer on every widget by hand would be fragile, so Obj will copy the parent's layer onto each child. Prefabs made with Host.CreatePrefab have no parent. So barrackButton, troopButton, emptySlotButton, troopSlotButton, star and the new upgrade prefabs each set the layer themselves. They have to do it before any Obj or Button call, or their children would take the default layer.

The new content is large, so I will make the class partial and put combat, economy, tutorial and settings in their own files. The level builder will call SettingsLevel, then Tutorial only when the level id is 0, then Combat and then Economy, just before Wake. That way everything is still built inactive and gets its values before Awake. Map-side settings hang off the GUI panel the same way. CombatPrefabs runs at the end of Prefabs() and needs the warrior prefabs to exist first.

For upgrades, the warrior's build becomes MakeWarrior(name, damageAmount). The current warrior is built with 50 damage and a veteran with 80. The veteran is registered under "Troops/WarriorVeteran", the path its upgrade entry names. Every warrior carries LootResources, with amountMoney starting at 0, and a LootResourcesUpdater named "LootResources" that reads the "Skills" text asset. The loot upgrade can then raise that amount without needing a second prefab. The UpgradesManager's tree is a warrior root with two children, the veteran at cost 2 and loot at cost 1. The map gets an upgrade menu that starts inactive. It has the tree builder fed with both upgrade prefabs, a points label, a detail panel with localized name and description, a reset button, and a back button that saves through the manager and then hides the menu.

Several repeated patterns become small helpers. A clickable widget (collider plus sprite) is split out of Button so Start and Exit can reuse it. A helper builds ActionActivateGameObject, and the existing Combined replaces the hand-built CombinedActions. typesTroops starts as Warrior. The ground becomes a TerrainCollider, probably because the game code queries the terrain when placing or raycasting, which still needs a look. The sell menu gains its price label. Economy later clears more bits from the scene camera's mask. That only clears bits, so it keeps the GUI exclusion in place.

A test should check the following. Scene camera and GUI camera masks are exact complements on layer 8. A nested GUI child and a prefab's child both end up on layer 8. Resolving "Troops/WarriorVeteran" gives a warrior whose damage amount is 80. The warrior node has exactly two children with costs 2 and 1. The back button both saves and deactivates the menu. The tutorial object exists only in level 0, and level typesTroops contains Warrior.